The lab-order tests change settings on the shared test fixture and never put them back. Placing an order points the local submit folder at a temporary folder and sets the profile's zip password, and both stay that way for every later test that uses the same fixture. The lab program's zip password also depends on whether an order was placed first, because it is taken from the customer's data. I want each order to leave the fixture's submit folder and zip password as it found them, even when an assertion fails. The lab should always use the known lab password.

Today `Order` opens an album and writes a small settings file whose GENERAL section has BASE_SUBMIT_FOLDER set to `m_submitFolder`. It loads that file with `m_data.LocalConfig.ReadFromFile` and sets `m_data.ConfigData.ZipPassword` to "lab-secret". Then it drives `SubmitDlg` through reflection. `m_data` is the fixture's `CommonData`, so it is shared with every other test class that takes `JobsFixture`. Neither the submit folder nor the password is ever restored, and the result of `ReadFromFile` is ignored. A test that runs after this one sees a submit folder in some random temp directory and a password it never set. If a test fails part-way through the dialog, things are worse still.

The lab side has the same coupling. `StartLab` saves `m_data.ConfigData` into the lab's new database and reads it back into `lab.ConfigData`, so the lab's password is whatever the customer data holds at that moment. The wrong-password check sets the lab to "another", then restores it with `m_data.ConfigData.ZipPassword`. Once `Order` cleans up after itself, that value is no longer the password the order was zipped with. So the lab must get the password from a fixed source and not from the customer's live settings.

I will lift "lab-secret" into a single constant, `Password`, and use it in three places: when ordering, in `StartLab` right after `ReadConfig`, and when resetting after the wrong-password check. The other option, leaving the lab to read the customer's password, only works while `Order` leaks its state, and that leak is the thing I am removing. I will also update the summary of `StartLab` to say the lab's configuration comes with its zip password.

For `Order` I will note the current `LocalConfig.BaseSubmitFolder` and `ConfigData.ZipPassword`, apply the test values, and run the dialog inside try/finally. The finally block restores both values. Writing the settings file and asserting that `ReadFromFile` succeeded belongs in a small helper, `SetSubmitFolder`, because the same steps run twice, once to set the folder and once to put it back. An assert failing inside finally would hide the original failure. But a settings file that can't be read back is itself worth failing on, so I accept that trade-off.

There are edge cases to consider. The original submit folder may be empty or unset. Writing an empty value back through the INI file should probably give the same state as before, but that depends on how `ReadFromFile` treats an empty key, and I still need to check that. Restoring through a file and not by assigning the property directly also puts the value through the same path the program uses. `CloseDisplayedItem` stays outside the try, as it is now. While I'm in there I will inline the `CreatePaymentFile` lookup; this changes nothing about behaviour.

The existing assertions already pin the result. The payment file must contain "COPIES=" followed by the copy count. The order path must start under `m_submitFolder` joined with the album number. The lab must fail to load the order with a wrong password, and then gets `Password` back before the zip is truncated. After this change those checks still hold, and later tests on the fixture no longer inherit the temporary folder or the password.